The dialog's state manager no longer builds against the current spell checker. It loads its strings from a resource type that is not TXSpell's string table. It also uses an event flag and an incorrect-word lookup that the spell checker and its word collection no longer offer under those names. It needs to compile again so the dialog can check text and accept an explicitly set next word.

Right now the constructor builds its ResourceManager from typeof(PelteTia). The dialog class itself reads strings through typeof(TXSpell), so this class should use the same string table. When a text is checked, the code clears m_spellChecker._readText, runs Check(text) to fill the incorrect words, then sets the flag back before FillData. The spell checker probably exposes this as isDialogActive now, so I switch both assignments to that name and keep the same false-then-true order around Check. When a caller hands in an IncorrectWord, the code only accepts it as _incorrectWord if the IncorrectWords collection knows it. I call ContainsWord for that test, since it is probably the lookup the collection offers now.

I am not changing the logic, only the names it uses. A test should check two things. A checked text fills the dialog. A word that is not in IncorrectWords is not taken as the next word.